When saving settings with an invalid entry, such as a UDP local port out of range, the save is rejected and the other fields stay unchanged. A changed unit id is still sent to the device, though. A rejected save should change nothing on the device, the unit id included.

In btn_save_Click, the commands for changed fields, including NET_PORT, are sent inside an inner block that probably runs only once validation has passed. The ed_kid check sits after that block closes. So whenever ed_kid.TextWasChanged is set, MACH_NUM goes out, followed by a UNIT_NAME request that rewrites ed_kid, even when the save failed with an error such as an invalid UDP port. That is the whole cause. The fix is to move the ed_kid block inside the same inner block, after the NET_PORT send, so the unit id follows the same rule as every other field. I still need to confirm what the enclosing condition actually tests, but keeping all sends behind one gate is simpler than adding a second validity check just for the id.

For the test, I will extend the existing invalid-UDP scenario: set ed_kid to "150" and mark it changed, then click save. The test should assert that the error dialog appears and that the simulated unit's MACH-NUM is still "1", alongside the existing checks on NAME and UDP port. A valid save should still send MACH_NUM and refresh the id through UNIT_NAME.